The ABC-analysis order cache has no way to hand out the order's analysis detail lines. Callers re-query each time, and they never see detail rows that are queued for insert but not yet saved. That makes them miss lines created earlier in the same operation. Callers need the order's details, read once, optionally including those pending rows.

Today this cache, keyed by orderId, exposes accessors such as the inventory-move getter and GetReplenishmentSettings, but nothing for abc_analysis_detail. I plan a lazy accessor that queries repo by ABC_ANALYSIS_ID == orderId only when the analysisDetails field is still null and the cache is registered. It falls back to an empty list otherwise, so callers never get null. The cached field holds only database rows.

Rows queued in the unit of work are not in the database yet. So when the caller asks for them, and a unitOfWorkWrap exists, I concatenate unitOfWorkWrap.GetByQuery for the same predicate, passing the current result, presumably so duplicates are skipped. That concatenation goes into a new list and is never stored, so pending rows do not leak into the cache. I need to confirm that the analysisDetails field is declared and is cleared on re-registration. A test should check that the default call excludes pending inserts, that the flag includes them exactly once, and that an unregistered cache returns an empty list.